The paged translation search (resources joined with their comments, filtered by language and a LIKE on the translation) uses a separate SQLite query that is nearly identical to the MySQL one but passes the page size and offset differently. SQLite paging should behave exactly like MySQL, with one query text that both databases share.

Inside the switch on db.InstanceType, the MySQL branch formats the table prefix, limit and offset directly into a query ending in "LIMIT {1} OFFSET {2}". The SQLite branch builds the same SELECT with the same join, WHERE clause and ORDER BY, but ends it in "LIMIT @limit OFFSET @offset" and binds those two values as parameters through AddParameterWithValue. So one query lives in two places, and the only difference is how paging values reach the database. Keeping both risks them drifting apart, and parameters in LIMIT/OFFSET probably depend on how the SQLite provider handles them.

I'll add SQLite as a fall-through label on the MySQL case and delete the SQLite block, along with its two parameter calls. The MySQL format call probably already receives limit and offset as its {1} and {2} arguments; I need to check that before relying on it. Both values are integers from the method's arguments, so formatting them into the text is fine. @language and @translation are still bound as before. The SQL Server branch with its rowNo window stays as it is. A test should run a search on SQLite and confirm that the first, a middle, and the last page return the expected rows in translation order, and match MySQL results for the same data.